The race results screen decides what to show for each game mode by comparing the stored "GameType" value against bare numbers like 1, 3, 4 and 5. Nobody reading it can tell which mode is the criminal chase, the cop chase, the plane mode or the outrun mode without cross-referencing other scripts. The same numbers are scattered through the player, opponent and car-selection code, which invites mismatches when modes change. I want these checks to name the modes they mean while keeping exactly the same behaviour and stored values, so existing saves and menus keep working.

Right now RaceComplete reads PlayerPrefs.GetInt("GameType") in its setup and in both win-handling paths, and compares it to literal integers. A value of 1 hides the shooting content and builds the 16-slot name/flag grid, then on a win updates "LevelRank_" entries and the best-time label. A value of 5 hides the strip parent and right content. On a win, 3 touches the "HPLevelRank" keys and 4 touches the "SCLevelRank" keys. The continue path also checks GamePlay.agent.gameType against 5 to send the player back to "MainMenu" rather than to the level list. None of this is wrong as logic; the problem is that the numbers carry no meaning on their own.

The same literals appear in Opponent, Player and CarSelector, where comments have to explain them ("Police Mode", "Smash & Dash Mode", "shootingMode", "Race Mode"). I'm introducing a named set of chase game types, CHASE_GAME_TYPES, with CRIMINAL, TIME, COP, PLANE and OUTRUN, and replacing every literal comparison with the matching member. For this to be a pure rename, the underlying values have to match the old numbers exactly: CRIMINAL 1, TIME 2, COP 3, PLANE 4, OUTRUN 5. If any of them drifts, the results screen would quietly pick the wrong rank keys or the wrong return scene, so I'll check the enum definition before anything else.

I'm keeping the storage as an int. PlayerPrefs only holds ints here, and GamePlay.agent.gameType is compared as an int elsewhere, so I cast the enum member with (int) at each comparison instead of retyping the field or the stored preference. Changing gameType to the enum type would be tidier, but it would ripple into every assignment and every PlayerPrefs read and write, and it would turn a readability change into a behavioural one. I'm also not restructuring the if/else chains into switch statements. The duplicated win-handling blocks in RaceComplete stay as they are, so I can verify the change line by line against the old numbers.

On edge cases, a stored value outside 1–5, or 0 for a fresh install, still falls through every branch exactly as before, because I'm only renaming the constants. The cast comparison is identical at runtime to the literal comparison. The comment saying type-5 results return to the main menu still reads correctly next to the OUTRUN check, though the number in it is now less helpful than the name. Comments in the other scripts that mention "type 3" or "gameType 4 and 5" could probably be reworded too, but they aren't wrong.

Whatever code writes "GameType" and sets gameType, probably the mode-selection menu and GamePlay, should use the same names so readers and writers agree. Those callers still need a look, and any remaining literal comparisons in the project should be converted in the same pass so the two styles don't coexist.

For testing, the key thing to pin down is that behaviour doesn't change. That means checking the enum's integer values against 1 through 5, then playing to a win in each mode. In mode 1 the grid and "LevelRank_" keys should update. In mode 3 the "HPLevelRank" keys should update, and in mode 4 the "SCLevelRank" keys. In mode 5 the strips and right content should be hidden and continue should load "MainMenu". A quick check in the other touched scripts is also worth doing, for example that the siren appears only in the cop mode and the blades only in the plane mode.